FadeLight refers to the HDRP light type through a `using` alias, `HDLightData`, and writes `LightUnit` out with its full namespace. That makes the file inconsistent and harder to read. Use plain namespace imports so the real type names show directly, with no change in behaviour.

Right now FadeLight uses an alias, `HDLightData`, that points at `UnityEngine.Rendering.HighDefinition.HDAdditionalLightData`. Yet in Update it calls `SetIntensity` with `UnityEngine.Rendering.HighDefinition.LightUnit.Lumen` spelled out in full. So one file reaches the same namespace in two ways, and anyone searching for `HDAdditionalLightData` finds it only in the alias line. I'll replace the alias with a `using UnityEngine.Rendering.HighDefinition;` directive. Then the `_hd` field and the `Init` parameter use `HDAdditionalLightData` directly, and the call uses plain `LightUnit.Lumen`.

I could keep the alias and add a second one for LightUnit, but that adds indirection for no gain. The namespace import is the usual form. Callers of `Init` pass the same type as before, so they should still compile, though a quick search for other uses of the alias name is worthwhile. One risk is a name clash, since the namespace now brings in many types alongside UnityEngine and HotPotato; the build will show it. Nothing in the fade math changes, so no new test is needed beyond a clean compile.